The systems service test host creates a firmware folder under /tmp and writes a dummy firmware file for the primary card there, but it never cleans any of it up. The file and folders stay on the machine after the tests finish and can affect later runs or other tools. Teardown should remove what setup created and leave alone anything that was already there.

Right now the constructor of SystemsServiceHost calls Directory.CreateDirectory on /tmp/firmware/OEM7700 and writes OM7MR9999RN0000.shex with "S0". That file keeps the firmware manager asking the card for its version for about 30 s. Dispose tears down the queue, the client and the notification hub connection, but it never touches the firmware file or folders, so they outlive every run. Deleting /tmp/firmware wholesale would be simple, but on a developer machine that folder may already hold real firmware, and removing it would be destructive.

So I record the outermost folder that does not exist yet before creating anything: /tmp/firmware if it is missing, otherwise OEM7700 if that is missing, otherwise nothing. In Dispose I always delete the .shex file, since the host wrote it, and then recursively delete the recorded folder only when there is one. A pre-existing folder tree then stays as it was, apart from the file. I pull the path into a constant so the two places agree. A test should check that after Dispose the file is gone, that folders the host created are gone, and that a folder that existed before is still there.